The scene we build for the test area never tries to unlock Health Nut, so there is no way to check the full-health unlock path: the pop-in, the report to the social platform, and the title screen's unlocked count. The Stranger's "At last you wake" line should check for that achievement.

Right now the opening dialogue of the area builder only sets a speaker on the Stranger's "At last you wake, *." line. No line anywhere in the sequence carries an achievement case. The dialogue system presumably supports `achievementCase` and `checkForAchievement` on a dialogue entry, but nothing in this test scene exercises them. The simplest hook is to put `AchievementCase.CheckForUnlock` with `AchievementTitles.AchHealthNut` on that first spoken line. The alternative is a dedicated extra line, but that would shift the sequence the other tests rely on. The existing line already runs right after "press Continue", so the check fires early and predictably. I need to import the BORAchievements namespace.

A test should pin down two cases. In the first, the condition holds: the pop-in shows "Health Nut", Social gets progress 100 for ACHIEVEMENT_ID_HEALTH_NUT, and after saving and exiting to the title the count reads 1/40. In the second, health is set to 9: the line still shows as normal text, no pop-in appears, and the dictionary entry stays false. The title builder also needs the achievement slot prefab wired up so that the list can render.